The LUW provider's routine-name builder still works against the old, hard-to-read object model. It uses procedure and function classes with unclear names, gets the schema through a collection accessor, and reaches the routine name through a cast to another class's `MQname`. The rest of the provider is moving to the readable model, where schema, name and specific name are plain members on the routine objects. This method should build the same "SPECIFIC FUNCTION …", "FUNCTION …" and "PROCEDURE …" strings from the readable model, so it stays consistent with the DDL and trigger code that already use it.

Today `GetObjectName` takes a `DB2SchemaCollectionItem` and tests it against four types in a fixed order: `DB2Procedure2`, then `DB2ScalarFunction2`, then `DB2TableFunction2`, and last `DB2Function2`. For functions it reads `SpecificName` as a property. When that is non-empty it emits "SPECIFIC FUNCTION", otherwise "FUNCTION". The qualifier comes from `GetSchemaCollection()` and is only prepended when it is non-null and not all whitespace. In the non-specific case the bare name is taken by casting the object to `VSDBDbObject` and reading `MQname`. If nothing matches, `objName` stays null and that is what the method returns.

The problem is that none of this lines up with how neighbouring code now reads the same objects. The stored-procedure DDL code takes the schema from `((ServerCore)currentProc).SchemaName` and the name from `((Core)currentProc).Name`. The trigger code uses `Trigger`, `GetTriggerTime()` and `NameFormatter.FormatQualifiedName`. This method is the odd one out. It depends on a collection-based schema accessor and a side cast to reach the name, and that is fragile: if an object is not a `VSDBDbObject`, the cast throws.

So I'm changing the parameter to `ServerCore` and matching on `StoredProcedure`, `UserDefinedFunction720`, `UserDefinedSystemFunction` and `UserDefinedFunction`. Schema comes from `SchemaName`, the plain name from `Name`, and the specific name from `GetSpecificName()` on every branch. The procedure branch already calls `GetSpecificName()`. I could keep the `VSDBDbObject`/`MQname` cast for the name, but `Name` on the common base is what the DDL generator already trusts. Using it keeps both places producing the same identifier for the same object. I'm deliberately not folding the four branches into one generic path. The keyword and the test order matter, and a rewrite would blur a rename into a behaviour change.

The order of the type tests has to stay as it is. `UserDefinedFunction720` and `UserDefinedSystemFunction` must be checked before `UserDefinedFunction`, so that if either derives from it, it still takes its own branch. I'll update the comment to name the new types. The rest of the behaviour should carry over unchanged. A schema that is null or only whitespace gives an unqualified name. A specific name that is null or empty falls back to the plain name. An unmatched type still returns null. I'll keep `Trim()` on the schema check, and only a length check on the specific name, exactly as now.

Because this is an override, the base declaration of `GetObjectName` has to take `ServerCore` too, or this won't compile. I also need to look at every caller to check that what they pass is a `ServerCore` rather than the old collection item. The procedure branch's specific-name prefix sits just above the schema check. It probably needs no change beyond the type, but I'll confirm it compiles against `StoredProcedure`.

A test should pin the exact strings for each branch:
- a function with a schema and a specific name gives "SPECIFIC FUNCTION S.SPEC";
- the same with a blank schema gives "SPECIFIC FUNCTION SPEC";
- an empty specific name falls back to "FUNCTION S.NAME";
- a procedure without a specific name gives "PROCEDURE S.P".

It should also check that the more specific function types win over `UserDefinedFunction`, and that a `ServerCore` of an unrelated kind yields null.